In single-player the car still carries the floating nickname tag that is meant only for network games, so a player name appears over the car offline. Outside a multiplayer room the tag should not exist on the car at all. It must still work as before in network play.

As far as I can tell, nothing on the single-player path removes the body/Nick object with its RotateNick component. The car keeps it, and the nick logic runs even when there is no room to take a name from. I plan to remove the tag in the car's setup when the game is not connected to the network. I want to destroy it rather than only deactivate it, because Transform.Find still returns inactive children and the cleanup should be real. Destroy is deferred, so I still need to confirm that MapScene.Load runs at least one frame before the test checks. The multiplayer path must keep its tag, and the existing multiplayer tests probably cover that.

For the test, I'll reuse the existing offline tuning test in MapTests2. In its load callback I'll use MapScene.Obj to put a RotateNick named "Nick" under the car's body, which mimics the prefab. Then I'll assert that cars[0] has no body/Nick once loading finishes. I'll leave car 1 out of the assertion for now, since I still need to check what that car is meant to show.